In the string conversion test, the samples passed to try_lexical_convert and lexical_try_convert are "djn" and "dkf". These are unclear, meaningless strings that say nothing about what each call checks. They should be replaced with readable words so the test documents itself and failures are easy to read.

The test converts several kinds of source into result and checks the text each time: a string view carrying a length of 4 over "viewed", two short std-style strings built with Str, and a longer text over fifteen characters. The two short cases use "djn" and "dkf". Nothing in the test explains those strings, and a failure message would only print them back. I want words that tell the two calls apart: "outer" for try_lexical_convert and "inner" for lexical_try_convert. Both names stay short, like the old samples, so the cases probably still exercise the short-string path and stay distinct from the long-text case.

Only the literals and their matching Assert.Equal expectations change. Each pair has to match exactly, or the test breaks for a reason unrelated to conversion. The calls, the Str and Text helpers, and the view and long-text cases stay as they are. The test should still pin down that both function names round-trip a short string into result unchanged.